When an activity's package downloads but still has no index.html, opening the activity loops forever, re-downloading for as long as there is a connection. The lookup should be retried once after the download. If the file is still missing, the download overlay should close and the user should see a load-failure alert instead of an endless retry.

When ActivityUri can't find index.html under the activity's local path, it sets up and shows the StatusDownload overlay keyed to ActivityModel.Token(). It then downloads the package through LearningService.Download and returns a recursive call to ActivityUri(model). If the package is broken, or simply doesn't contain index.html, every pass downloads again and recurses. Nothing stops it except losing the connection, so the user sits on the overlay indefinitely.

I'll drop the recursion and retry the lookup inline, exactly once: call LearningService.ActivityLocalPath again, because the path may change after a download, then FileUtilities.FinderInPath for index.html. If uri is still null, I hide the overlay with StatusDownload.Hidden and call ShowMessageLoadFail. Control then falls through to the break and whatever follows the switch, so that tail still needs a check that it handles a null uri.

The overlay should probably also be hidden when the retry succeeds; I need to see whether later code already does that. A test should pin down that a download still missing index.html hits LearningService.Download only once, hides the overlay, and shows the alert.